When the main screen refreshes after UpdateUI is set, the XP text and level update from saved values, but the XP fill bar keeps its old length. The bar should match the refreshed XP the same way it does on Start, or it contradicts the number beside it.

In the UpdateUI branch of MainUIData, the code reads "xp" and "level" from PlayerPrefs into Top.TotalXP and Top.TotalLevel. It recomputes nowLevelXp with the same 15*L*L + 5*L + 30 formula as Start, then writes the xpNumber and xpLevel texts. It never touches the xpLine image, and the existing comment even says the fill bar is not updated on this path. So after a refresh the text can read 40/50 while the bar still shows the earlier fraction. The simplest fix is to set xpLine's fillAmount to Top.TotalXP / nowLevelXp in that branch, matching Start, and to rewrite the comment. nowLevelXp is at least 30, so the division cannot be by zero. I could factor the shared refresh out of Start, but a single assignment keeps the change small.

The main screen test should change "xp" to 40 before setting UpdateUI. After a step, it should expect "40/50" and a fill of 0.8, alongside the existing coin and UpdateUI checks.